The shared base library has moved. Datentypen, the WPF view-model base class, the stored defaults (Vorgaben), the SQL helper and the WPF message box now live under Quatero.Basis instead of Belletra.Basis, and the message box class is now called EvrovanWpfMsgBox. GrundeinstellungenSeite3ViewModel still points at the old names, so it no longer builds. Please update it to the new locations so the register settings page compiles again. The KassenSichV activation and deactivation flow must keep working exactly as it does today, because it decides when receipt templates are replaced and when the TSE is switched off.

GrundeinstellungenSeite3ViewModel imports Belletra.Basis.Datentypen and inherits Belletra.Basis.WPF.ViewModelNotifyPropertyChanged. The KassenSichV_Aktiv setter reads and writes defaults through Basis.Vorgaben.VorgabeBool, asks the user through Basis.WPF.BelletraWpfMsgBox.Show, and clears the client GUIDs through Basis.Datenbank.SQLConnect.RunSql. All of these now sit under Quatero.Basis, and the message box type is now EvrovanWpfMsgBox. The neighbouring view models are being moved the same way: KassenSichVViewModel, EmailSetupView and ImportEinstellungenView. This class has to follow, or the project will not compile.

I want fully qualified names in the method bodies, not an extra Imports line. The bare prefix "Basis." most likely resolves through the surrounding Belletra root namespace to Belletra.Basis. An added Imports Quatero.Basis would therefore not redirect Basis.Vorgaben, and it could make some names ambiguous. Writing Quatero.Basis.Vorgaben.VorgabeBool, Quatero.Basis.WPF.EvrovanWpfMsgBox and Quatero.Basis.Datenbank.SQLConnect leaves no doubt about which type is meant. The Datentypen import and the Inherits clause change to the Quatero prefix for the same reason. Belletra.Kasse.Daten stays as it is. Basis.Variables.GlobalVar and Basis.Logging are also still referenced under the old prefix. The other view models keep Belletra.Basis.Variables too, so I leave those alone and only move the members that actually moved.

There is one spot I need to look at closely. This class compares the result of Show with MessageBoxResult.Yes and MessageBoxResult.No. KassenSichVViewModel compares against EvrovanMsgBoxResult.ButtonClickedDeaktivieren. I keep the comparisons as they are, because I am only renaming things here. I still have to confirm that the return type of EvrovanWpfMsgBox.Show compiles against MessageBoxResult, and that the button mapping gives the same answers as before. If it does not, changing the comparisons is a separate task.

The behaviour has to stay the same through the rename. Activation is gated by KassenSichV_SicherungGelaufen, read with a default of False. The confirmation dialog and the template backup run only while that flag is False. If KassenSichV_AnzahlKassen is 0, the user gets a message, KassenSichV_Aktiv is stored as False, and the setter returns before any template is touched. After the backup, KassenSichV_SicherungGelaufen is saved as True and Kasse_AusparkenÜberKassenHinweg is saved as False. Deactivation needs both dialogs to return No. It then logs the TSS ID, runs "UPDATE Kassen set ClientGUID = ''" with no WHERE clause, and clears KassenSichV_TssID and GlobalVar.Fiskaly_TssID. Every one of these calls keeps its key strings, default values and arguments, including the True, True, 30 passed to RunSql.

Outside this file, any remaining references to BelletraWpfMsgBox or Belletra.Basis.WPF in the project need to be found and moved. The other files show that UI-model properties were renamed as well, for example BelletraUIModelList to EvrovanUIModelList. A search of the whole solution for the old names is the safest way to catch these.

A test should check that the setter gives the same results as before. With the backup flag already True, activating shows no dialog. With a licence count of zero, KassenSichV_Aktiv is stored as False and no template copy happens. A confirmed activation stores both follow-up defaults. Deactivation clears the TSS ID only when both dialogs return No, and it keeps the ID for any other answer.